The head office menu test breaks because some jobs no longer come back as a form when created. Jobs that cannot close themselves now open in the main window's tabs, and their create call returns null, so reading the returned form's caption fails. The test should still check every head office menu entry's caption, wherever the job ends up.

Separately, 总部商品铺货's 全部保存 has no test at all. It should give the chosen store every product on the page, with its stock limits, and leave none marked deleted.

In the head office loop, each menu caption is looked up with DefaultMenuInitManager.TryGetForm and then create() is called. The test then asserts the returned form's Text, skipping 지점재고 정리 because it asks for stores first. InTab now opens the form in the main window's tab strip and returns null, so the using block gets null and the Text access throws. InTab also now names the tab after form.Text rather than Program.sModul. So when create answers null, I can look up main.MainTabControl.GetTabPage(caption) and compare its Text with the caption. That keeps one assertion for both paths instead of splitting the menu into tab jobs and dialog jobs in the test. The using still disposes a real form and does nothing when it gets null.

For 全部保存, I want the button's own path, not just the presenter. BranchCenterProductForm exposes no public hook, so I create the control and call its private members by reflection. That means the Shown handler to load stores, setting cmbStores' SelectedValue to a fresh store "701", and then btnAll_Click.

I seed two Base_Cp products that have upper and lower limits, one with FKCSX 100 and FKCXX 5. The comment says the form reads the limits as whole numbers, so I keep the seeded values whole. Afterwards I read the store's list back through BranchCenterProductPresenter.GetCPs(1) with SelectedUFD "701". The test should pin down that ho-p7's FKCSX comes back as 100, compared as a decimal so the formatting does not matter, and that every product in the page has ISDEL "0".

Assert.All covers whatever is on that page. So it probably relies on each test starting from a clean database, and that still needs a look.